The assignment summary box that opens when freight papers are signed can't be driven by clicks in the game-test harness. Its OK and scroll buttons get a bare button with nothing behind it, so clicking them does nothing, and tests close the box by pressing Return. So nothing checks that the scroll buttons page through several jobs at one stop, that each page shows its job's distance, or that OK closes the box. The summary buttons should respond to clicks the way the real box does, and the job-8 test should cover a stop with two jobs.

Right now the harness's SummaryButtons shape does only two things. It puts a plain Button on btn_OK_Image and on each of btn_DetailItemScrollLeft and btn_DetailItemScrollRight, and it moves each scroll button's image and text under that button. None of these buttons is tied to the summary box script, so a "click" in a test reaches a Button with no handler. That is why the job-8 test and the shared helper near the top of the file dismiss the box with "key Return". It is also why the test never touches the scroll buttons and only ever has one job aboard.

For the fix I'll wire each button to the box's own handlers, btn_X_PointerEnter and btn_X_PointerLeftClick. A click then runs the same code a player's pointer would, hover state included. The box script is the first MonoBehaviour on the summary object. Wire is probably the helper the other shapes already use, but I still need to check that it calls both methods in that order. I could add onClick listeners to the existing Buttons instead. That would skip the enter handler, though, and would rely on the harness adding Buttons that the real UI doesn't use. Calling the box's methods by name keeps the harness honest about what the game actually does.

With clicks working, the tests should use them. The helper at the top switches from "key Return" to "click btn_OK_Image". The job-8 test accepts a second assignment from the farm before driving there. It picks the one whose endCompany differs from the first offer's, sets selectedAvailableAssignmentID on script_MsgBox_AcceptAssignment and calls btn_Yes_Click. I have to read that assignment back from the farm's list through the same index. The edge case is FindIndex returning -1 if the farm has no job to another company, so the test depends on the fixed new-profile offers containing one.

After signing, the summary should show the first job's distance. Clicking btn_DetailItemScrollRight should give "2/2" and the second job's distance. The truck's loadedWeight should be the sum of both jobs' itemCount times good.weight, and Player.listAssignments should hold two entries. Clicking OK must leave script_MsgBox_AssignmentSummary's gameObject inactive, which proves the click reached the box rather than being swallowed.

The delivery half changes too. After delivering the first job, one assignment is left instead of none, and the loaded weight equals the second job's weight instead of zero. Capital, reputation of 500, level 2 and the mail ids 3, 1, 0 should stay as before, because only the first job is paid out at this stop. That pins down that delivering one job neither pays nor unloads the other.